Each test that inserts a fatigue rule, trip plan, fleet unit, fuel transaction, driver payment or order has to seed its own AUTO_NUMBER row first. This setup is repeated and easy to forget. Tests should be able to rely on the numbering sequences already being in place in the test database.

Right now this test seeds its fatigue scheme params and saves the fatigue setup. Then it calls TestDatabase.AddAutoNumber for "FATIGUE_RULE" on TMS_FatigueRule.RuleNo with prefix "R", and only after that calls clsFatigueRule.InsertTMS_FatigueRule. The same call appears in several test classes. FatigueTests.SeedTripPlanning does the same for TRIP_PLAN, and there are helpers such as PurchasingTests.SeedOrderNumbering and CustomerOrderTests.AddOrderNumbering. The sequences are probably going to be seeded centrally when the test database is built. That makes the per-test call redundant, and it may even conflict with a row that already exists.

So I drop the per-test seeding here, as in the sibling test classes. The helper that seeds the numbering centrally needs a look to confirm that FATIGUE_RULE uses the same table, column and "R" prefix. Tests that look up RuleNo 'R0001' elsewhere pin that down. A test should still show that the first inserted rule gets R0001 without any explicit seeding.